When a submit activity is given a filtered DataView as input, it submits every row of the view's underlying table, including the rows the filter hides. It should submit only the rows the view actually shows. Otherwise callers who filter rows out still send them, unexpectedly.

Today the DataView branch takes this.InputDataView.Table and loops over its Rows. That is the view's underlying table, so RowFilter is ignored and every row becomes a separate request. The comment even says so, but it is not what anyone handing over a filtered view expects. I want the loop to see only the rows the view exposes. The simplest way that keeps the existing foreach over table.Rows is DataView.ToTable(), which copies the visible rows, respecting the filter and sort, into a new DataTable. Iterating the view's DataRowViews instead would mean reshaping the loop body. The DataSet path stays as it is, and I'll update the comment to match.

Because ToTable makes a copy, the column names carry over, so lookups by name in the loop body should still work. Anything that writes back to those rows would now touch the copy, though, and that still needs a look. A test should build a two-row table, filter one row out with RowFilter, run the activity, and assert that only the visible row's record was submitted.